In multiplayer, the opponent's arrow counts as a hit on the local player as soon as it touches them, even if it has not been thrown yet, for example while it is still being held or aimed. Only a thrown arrow should score, so that damage stays fair.

In OnTriggerEnter2D, when the arrow is not ours (photonView.isMine is false), any collider whose parent is tagged "Player" triggers scoring. A hit on "head" calls game.PlayerHeadShot(), and "body1" and the other parts call the matching methods on MultiGameContPhoton. Nothing checks the arrow's state. So the remote copy of an arrow the opponent is still holding can overlap our player and register a hit. The class already tracks isThrown, so I'll gate this branch on it. That is simpler than turning the collider on or off at throw time, and it leaves the own-arrow path as it is. I'll also update the summary comment to say that the opponent's copy scores only once thrown.

One edge case is how isThrown reaches the remote copy. If it is set only locally and never synced through Photon, the remote arrow would never score. I still need to check how it gets set on the other client. A test should show that an unthrown remote arrow overlapping the player's head or body causes no hit, and that a thrown one still calls PlayerHeadShot and the other hit methods.